The "item unlocked" popup does not display unlocked items correctly. Its icon never matches the item, even for known keys such as "aaatatata", "double_bubble" or "boss_weapons_laser". The title and description also look wrong, probably wrapped in quote marks. Related level-up logic fails in the same way: utility and power-punch unlocks are not picked up by category, and weapons are not found by weapon key. Unlocked items should show their proper icon, clean name and description text, and level-up should find the items that belong to the new level.

Right now `Init` in the unlocked-item popup takes the "key" field from the JSONNode and calls `ToString()` on it. It then compares the result against a long chain of literal keys to choose a tk2d sprite name. It also feeds `ToString()` of "name" and "description" straight into the two `tk2dTextMesh` components before calling `Commit()`. Going by the symptoms, none of the key comparisons ever succeed. That leaves `icon_sprite_name` at `string.Empty` unless whatever sits between the chain and the sprite assignment sets it.

The likely cause is that `ToString()` on a JSON string node returns the serialized form, quotes included, and not the raw text. So `"\"aaatatata\""` never equals `"aaatatata"`, and the title and description show up quoted on screen. The node's `Value` property is what gives the unquoted string content. Everywhere a field is compared to a literal or shown to the player, `Value` is the right accessor.

I could strip quotes from the `ToString()` output, or add the quotes to every literal. Both would be fragile. The serialized form could also escape characters inside names or descriptions, which a simple trim would not undo. `Value` avoids all of that and matches how numeric fields are already read in the related code through `AsInt`. I keep the if/else chain and the existing literal keys as they are. Refactoring them into a lookup table is a separate concern from this fix. I don't change the literals either, including the odd casing of "double_Magnet". Whether that one matches the data still needs a look against the store data.

The same mistake appears in the level-up code. The check of `store_info_[i]["category"]` against "utility" and "power_punch" fails for the same reason, so no utility or power-punch item gets added to `unlocked_items_data_`. The lookup that compares `store_info_[i]["weapon_key"]` against the `key` argument never finds its weapon. Both should switch to `Value`. One call there should stay on `ToString()`: `store_info_[i].ToString().Contains("boss")`. It serializes the whole object and looks for a substring, and that is the intent. Other scripts that read this store JSON with `ToString()` and then compare or display the result probably have the same bug, so I want to search the project for that pattern and fix each case the same way.

On edge cases, a missing field probably makes `Value` return an empty string. The key chain then falls through with no match, and the text meshes show blank, not a quoted placeholder. An unknown key still leaves the sprite name empty, and that behaviour does not change here. Names or descriptions with escaped characters should now display as intended and not as escape sequences.

A test should build a JSONNode with key "aaatatata", a name and a description. It should call `Init` and check that the sprite id resolves from "IconPP02_Aaatatata" and that the title and description text equal the raw strings with no surrounding quotes. Two more checks belong in the level-up code: a store entry with category "utility" at the new level, not containing "boss", should end up in `unlocked_items_data_`, and a lookup by weapon key should return the matching entry.